The roof-products extension has test coverage for some form behaviour, but three areas that users rely on daily are untested. The first is the automatic code and name a card gets for each card type: coil, strip, flashing service, sill, accessories and services. The second is how the configuration switches for material, mill, steel grade and zinc coating shape product codes, including the option to show the mill only on coils. The third is how a sheet product's net weight follows the profile's unit. Regressions here produce wrong codes and weights on real cards, so each of these behaviours needs tests.

The existing tests drive the form through helpers that build a coil (`Krag`), a profile (`Profil`) and a form bound to a card (`Formularz`). The coil helper fills in colour, zinc and mill but leaves material and steel grade empty. Any test that wants to check a code containing material or grade would therefore see blank segments. The first step is to give the helper material "Powlekane" and grade "S250". That makes every coil built by the helper fully described, so code expectations in new tests can include those parts. It should not disturb existing tests as long as their flags for material and grade stay off. I still need to check that none of them asserts on a full coil code with those flags on.

For code and name per type, one theory over the card types is best. Each case sets the same inputs (material, width 1250, flashing width 25, thickness 0.50, RAL3009, Z275), calls `UzyjNazwy`, and checks the resulting code and name. The expected values pin down the current conventions. A coil becomes "KR.1250.0.50.RAL3009" named "Kręgi Powlekane 1250 RAL3009 Z275", and a strip uses "TA." in the same shape. Flashing service and sill use material and flashing width, such as "OU.Powlekane.25" and "Parapet Powlekane 25 cm". Accessories take their prefix from the group path's bracket, "\Akcesoria\Rynny[RY]" giving "RY." and "Rynny". Services give just "US." and "Usługi". The group is an optional parameter, null in every other case, so only the accessories case overrides the form's group.

For the configuration flags, I turn on material, mill, grade and zinc through `CfgDachyConfigExtender` on the login's config session. The grade property's spelling, `UzywajGatuek`, is odd, but the test has to use the existing name. With a profile and a coil set on a sheet product, both the coil's and the product's codes should carry "PO", "ARC", "S250" and "Z275" in order. The form's own flag properties should reflect the configuration.

Then I enable the mill-only-on-coils option. The product code has to be recalculated, and setting `Kolor` again is probably the simplest trigger that goes through the normal path. The expected product code then drops "ARC" while keeping the rest. Changing the option must not clear the selected coil, so I assert the same instance is still set. A fresh form on the product should report the mill flag off, while a form on the coil keeps it on. That splits the behaviour by card type, not globally.

Weight needs a theory over the profile unit. The profile's `PrzelicznikPS` and `Dlugosc` features are set per case, along with an optional coil weight per metre. For "mb" with converter 4 and 4 kg/mb the expected weight is 1.0. For "szt" with length 2000 it is 2.0. For "m2" with an explicit zero coil weight it must be 0, not some fallback, which is why the coil parameter is a nullable double and the null case is distinct.

The null "m2" case expects 4.14, with a note about 4.7 kg/mb when no coil is chosen. Where that default comes from still needs a look in the production code before I trust the constant. Each case also asserts that the product takes the profile's unit. I compare the weight with six-digit precision so that floating-point rounding doesn't make the test flaky.